The query-building code sizes its string arrays by calling StringArrayFactory.CreateArray with a length read from IntConstants. This helper adds an indirection that hides a plain fixed-size allocation and makes the SQL assembly harder to read. We want the arrays allocated directly, with exactly the same length and slot contents as today.

In this file, two places build a string by creating an array through StringArrayFactory.CreateArray(IntConstants.Get(...)). One is pararr, filled with the header and timespan pieces. The other is iArr, inside the branch that checks model.ProcType, filled with EndTime and other fixed text. Each slot index comes from IntConstants, so only the length and the indexes decide where each value lands. I am replacing the factory call with new string[IntConstants.Get(...)] and keeping the same key. That should give a null-filled array of the same size, assuming the factory does nothing more than allocate. I still need to confirm that by reading CreateArray. If it pre-fills slots or pools arrays, the direct allocation would behave differently.

The same pattern appears in many other interface and edition classes, so I am making the same swap everywhere, including the call site that goes through the Holders qualifier. After that I will search for any remaining callers before deciding whether the factory can be deleted. A test should check that the assembled query text for a fixed model is identical before and after the swap. It should cover both the empty and the non-empty ProcType case.